The rounding helpers in the util class name their numeric parameter `value_Renamed`. This is an odd, noisy name that shows up in IntelliSense and named-argument calls. The parameter should read simply as `value`, matching the cleanup of similar `_Renamed` names across the geometry and ContBase code. The rounding behaviour must not change.

Three overloads carry the awkward parameter name `value_Renamed`:
- `round(double, int, char)`, which forwards to the four-argument `round` with `false`
- the extension method `round(this double, int)`, which passes `delimeter()`
- `round1(double)`, which passes precision 1 and `delimeter()`

The logic in each is trivial forwarding. Only the name is the problem. It leaks into tooltips and into any caller that uses a named argument. I rename the parameter to `value` in each signature and at each forwarding call, and touch nothing else.

`value` is a contextual keyword in C#, but only inside property and indexer setters and event accessors. In an ordinary static method it is a legal identifier. I use `value` rather than an underscore prefix because this is a parameter, and the underscore style I'm using elsewhere, such as `_value` and `_centerX`, is for private fields.

The one real risk is callers that wrote `value_Renamed:` as a named argument. Those would fail to compile, so I still need to search the project for such uses.

Behaviour is unchanged, so no new test is needed beyond confirming that the existing rounding outputs for a given precision and delimiter stay the same.